The entry edit form still refers to several controls by short, meaningless names. The customer lookup is `aenc`, the row-edit button is `aena`, and the cost button is `aeon`. Readers of the row-selection and button-enabling logic cannot tell which control is which without opening the designer. The same customer lookup is already called `customerLookUp` in other forms, so the naming is inconsistent across the project. I want these controls to have descriptive names everywhere they are used, with no change to how the form behaves.

When a row is selected, the handler reads the row's code, quantity and unit from `gridView` and calls `this.aenc.EditValue.ToString()`, discarding the result. It then sets button states. If the code is empty, it disables `aena`, `returnButton`, `aeon` and `printButton` and returns. Otherwise `aena` is enabled only when `status` matches one string-table entry, and `aeon` is enabled only when `ownerCode` matches another. Which control is which is unclear from the names alone: `aena` acts as the edit-row button, `aeon` as the cost button, and `aenc` as the customer lookup. That last one is passed as the customer argument to `rateCalculator` and `GetFeeDetails` in the other partial files of this form.

I am doing a pure rename, to `customerLookUp`, `editRowButton` and `costButton`, rather than wrapping the controls in properties or adding comments. The field names are what every partial of the form sees. `customerLookUp` also matches the name `EntryEditForm2` already uses for its customer lookup. The enabling conditions, the early return and the discarded `ToString()` call stay exactly as they are.

Because the form is split across partial files, every reference has to change at once. That means the designer declarations and initialisation, the price and fee calculations in the other partials, and any event wiring. Any leftover `aenc`, `aena` or `aeon` will fail to compile, so a clean build is the main check. After that, a quick manual test should confirm that selecting a row with an empty code, or with each status value, still enables and disables the same buttons as before.